On BlendEnvData, s_layerParams and s_breakupParams are exposed as instance properties, but the game declares them as static fields. Reads and writes through an environment object therefore use an instance field offset for a field that has no instance storage, so they can hit the wrong memory. These parameters should be reachable as class-level static members that read and write the real static storage, and callers and tests should use them that way.

Today the getters for s_layerParams and s_breakupParams add il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull(this) and dereference the result. The setters write through il2cpp_gc_wbarrier_set_field on that same address. For a static field, that offset does not point into the object, so every access goes to memory outside the object or to an unrelated field. The existing test hides this because it writes and reads back through the same wrong address. I'll make both properties static and use il2cpp_field_static_get_value and il2cpp_field_static_set_value. I'm not keeping an instance-style wrapper, because that would still suggest each environment has its own copy. The setter keeps its existing behaviour of storing the reference without checking its length against the layer count.

Call sites that set env.s_layerParams, such as the layer setup snippet, switch to BlendEnvData.s_layerParams. Other callers in the project probably need the same change and still need a look. The test should assert that these values are class-wide: it sets them through the type, constructs a second wrapper from env.Pointer, and checks the array length, a stored Vector4, and that s_breakupParams returns the same pointer that was set. It should also show that instance data still works, with layers and NameFromLayer(0) returning "sand". One edge case: because the state is static, it persists between tests, so the initial null assertion on s_layerParams depends on test order.